When a networked audio object spawns with its volume and speed already set on the server, the audio component doesn't pick those values up, because only later changes reach it. Clients that join late or spawn late then play at the wrong settings. The audio component should match the current network state as soon as the object spawns.

The network audio sync subscribes to `OnValueChanged` on the `SetLoopedOption`, `Volume` and `Speed` network variables. It only pushes values into `_targetBehaviour` when one of them changes. A value that is already set before `Spawn` never fires that callback, so the `EvvavoAudio` keeps its defaults. The fix is to copy the current values onto the target right after subscribing in the spawn path. I prefer that to forcing a dummy change, because it covers both server and client spawns the same way. While I'm in the sync loop, I'm also tracking `_isPaused` alongside `_isPlaying`. A move from paused to stopped leaves `IsPlaying()` false on both sides, so the current check never notices it.

The test should build a fresh `RenvaZaPrefab` and set `Volume` to 0.3 and `Speed` to 2 on its `NetworkEvvavoAudio` before spawning it. It should then call `Spawn(false)` and check that the `EvvavoAudio` reports 0.3, 2 and `Looped`. I take `Looped` to be the value `SetLoopedOption` holds on that fresh prefab, though that still needs a look.